In the level setup code, several local variables have misleading names. In the classic triangle layouts, a variable called "verticalSign" is not a sign at all but a downward shift of 1 or 0.5. In the border-and-top-pins layout, "sign" actually holds an x coordinate near the left or right edge. The comments even have to apologise with "despite its name". I want these variables to say what they hold, so that anyone tuning these levels can read the placement math without tripping over the names. Pin positions and behaviour must not change.

In Level_ClassicTriangle, a local named verticalSign is set to -1 or -0.5 depending on Random.value being below 0.5. It is then added to base heights of 2.7, 3.2 and 3.7 to place six pins. Level_ClassicTriangle10 uses the same name for a fixed -1 added to heights of 2.7 through 4.2 for ten pins. Level_BorderAndTopPins has a float named sign that is either leftXForPin + 0.2 or rightXForPin - 0.2. It is multiplied by Vector3.right to give the border pin's x. None of these values is a sign. The code already admits this, with comments that begin "Despite its name".

The cause is only naming. A value first meant as a ±1 multiplier probably grew into an offset and then an absolute coordinate, and the name never caught up. The fix is to rename each variable for what it holds. In both triangle methods verticalSign becomes verticalShift, since it is added to a y height and moves the shape down. In the border method sign becomes borderX, since it is the x position of the border pin. The apologetic comments then become plain descriptions: "A downward shift of 1 or 0.5" and "An x position 0.2 inside the left or right edge".

There is another option the code itself points to: turn verticalSign into a real sign, for example ±1 times a magnitude. That would change the arithmetic and risk a different distribution of layouts, which nobody asked for. Renaming keeps every expression the same: the same constants, the same Random.value comparison against 0.5, the same Random.Range bounds. Another choice is to keep the old names and leave the comments as they are. But the comments exist only to excuse the names, so fixing the names is the cleaner route.

These are method-local variables, so the renames cannot reach other methods or other files. In each method I must rename every use. That means seven occurrences in Level_ClassicTriangle, eleven in Level_ClassicTriangle10 and the single multiplication in the border method. A missed one would fail to compile rather than behave differently, because the old identifier would no longer exist. I also need to check that none of the new names shadows a field. Nothing in these methods suggests a field called verticalShift or borderX, but I will search the class to be sure. The sibling method just above, which defines posUp, does not use either name.

Edge cases are few because behaviour is unchanged. The random branch in Level_ClassicTriangle still picks -1 or -0.5. The border method still picks leftXForPin + 0.2 or rightXForPin - 0.2. The border y still comes from Random.Range(bottomYForPin, bottomYForPin + 0.1f). The up pin still comes from bottomYForPin + 1.7 to topYForPin. The formatting quirks, such as the missing space in "+verticalShift", stay as they are so the change remains a pure rename.

A test, if the project has a harness for level generation, should pin the pin positions. It could force Random's state, or check against the two possible shifts, and assert that Level_ClassicTriangle places pins at the expected coordinates for each branch. It should do the same for the ten fixed coordinates in Level_ClassicTriangle10, and check that the border pin's x is within 0.2 of the chosen edge. Such a test shows the rename did not change placement.